In the keyboard generator's key-building loop, the pitch-class value for each key sits in a variable named `init`. That name suggests initialisation, not the key's position within the octave, so the black-key check is hard to read. The variable should be renamed to say what it holds, with behaviour unchanged.

The loop runs from startNote to endNote inclusive. For each index it takes i % noteInOctave and stores the result in a local called `init`. That value is then compared against 1, 3, 6, 8 and 10 to decide whether to instantiate a BlackPianoKey. The logic is correct, but `init` reads like a starting value or an initialisation flag. A reader has to work out that it is really the note's index inside an octave. Renaming it to `note` makes the black-key condition self-explanatory. This is the same kind of naming cleanup being done elsewhere in the project, where vague names such as `test`, `income` and `releaseFGestures` are being replaced.

This should be a pure rename: the modulo expression, the set of compared values and the branch bodies all stay as they are. I still need to check that `note` does not shadow or clash with any field or other local in KeyboardGenerator. If a later part of the loop refers to `init`, that reference has to be renamed too, or the code will not compile. No test should see a difference; the generated keyboard must have the same black and white key layout as before.